The user-management window opened from the main screen cannot show which of the unit's outputs a user profile controls. It should list one output per row: all twelve from firmware 217J onward, the first ten on older firmware. Operators can then read each profile's outputs.

Nothing in the shared module gives the Utenti form a name for each output. Nothing turns a profile's stored value into per-output on/off states either. I plan to add both to LibraryMELVARIA, not inside the form, so other windows can reuse them. The names go in a single twelve-entry array, OUT1 to OUT12. Older firmware then uses the first ten entries and 217J uses all twelve, which avoids keeping two lists. The firmware check itself belongs to the Utenti form and still needs a look there. I'm also wiring a button on Main that shows the form and brings it to the front.

For the bit test I'm using Intobit(value, bit), which shifts right and masks with And 1. In VB, >> binds tighter than And, so inside the parentheses this reads as (value >> bit) And 1. Bit 0 is the lowest bit. A test should check bits 0 and 11 and a value with only high bits set. It should also check that the name array has exactly twelve entries.